Several Android views and dialogs carry casts that do nothing. Examples are `(int)args.Position` in the device-list click handlers, and activity casts placed just before `SupportActionBar` or `BindingContext` is read. They add noise and make the code harder to read. They should go, and behaviour should stay exactly as it is.

Both `ItemClick` handlers in `ConfiguraListasDeDispositivos` wrap `args.Position` in an `(int)` cast before passing it to `DispositivoItemClick(DispositivoAdapter, int)`. Since the handlers compile with an `int` parameter, the value is probably already an `int`, so the cast does nothing. In the related fragments and dialogs the pattern is the same. An activity is first cast to `MvxCachingFragmentCompatActivity` or held as one, and then at the point of use it is cast again to `AppCompatActivity`, `MvxFragmentCompatActivity` or `MvxAppCompatActivity` just to reach `SupportActionBar` or `BindingContext`. Those members should already be reachable through the declared type, so the second cast is most likely an upcast that the compiler does implicitly. That needs checking in the class hierarchy for each case before I drop it.

I'm removing the casts instead of adding helper properties or wrapper methods. The members are already there on the variable's type, so no new code is needed. Nothing changes at runtime: the same positions and adapters flow through, and the same binding contexts reach the adapters. A successful build plus a quick check that tapping a paired or a newly found device still selects the right entry is enough. No new tests are needed.